The new client self-update feature needs a helper program that waits until the running app has exited before it swaps in the new version. It needs the same "is this still our app?" test that the colour agent already uses, which checks the pid and the start time. Today that test is private to the colour agent. Both helpers should share one definition so they cannot drift apart.

ColorAgent.Main starts a background thread that polls the parent app every 500 ms. When the app is gone, it restores the screen colour effect and exits. The test is a private static Alive(pid, start). It looks the process up by id, requires that it has not exited, and compares its UTC start time with the passed ticks within one second. That tolerance exists because Mono derives the start time from uptime, and the comment explains this. ArgumentException and InvalidOperationException both count as "not alive". The update helper has to wait for the app in exactly the same way, so that it ignores a later process that reuses the pid. I would rather not copy the method. A second copy could silently diverge, for example in its tolerance or in which exceptions it catches.

So I'll move Alive into a small shared static class, AppProcess, together with its comment. The body stays the same apart from the variable name. The colour agent's watchdog thread then calls AppProcess.Alive. The build of each helper executable probably has to include the new source file, and that still needs a look. Behaviour must stay the same, including the one-second window. A test should pin down that a helper keeps waiting while the process is alive and acts once it is killed. That is what the update agent test already does by killing a sleep process.